The debug view's TextChanged handlers start their bar graph and needle animations by referring to storyboard fields by name. The build fails or the handlers break because those names are not available as fields in code-behind. The animations should still run whenever the bound text changes, so the debug view's gauges and bar graphs update visibly.

Each TextChanged handler in the debug view calls Begin() on a storyboard through an identifier such as storybordBargraphAuftraegeGesammtValue, storybordBargraphVerhaeltnisMaximal, storyboardBargraphModelsValue, needleStoryboard or storybordBargraphAnzahlUebertragungseinheiten. Storyboards kept as keyed resources in XAML do not become code-behind fields, so these references probably do not resolve. Rather than declaring fields and wiring them up by hand, or naming the storyboards with x:Name, I look each one up in Resources by its key, cast it to Storyboard, and call Begin(this). Passing this as the containing object lets the storyboard resolve its Storyboard.TargetName against the view's name scope. That matters for a resource storyboard, which otherwise has nothing to resolve target names against.

The keys must match the XAML resource keys exactly, misspellings such as "storybord" included. Otherwise the indexer returns null, the cast yields null, and the Begin call throws at runtime. I still need to confirm that these storyboards live in this element's own Resources and not in App resources. A test should change each text box and check that the matching animation starts without throwing.